On Mono, the print button in a report's preview window does nothing, so users can look at a report but cannot print it from there. The document preview works around this, but the report preview does not. Both previews should print when their print button is clicked.

Today the document preview method builds a PrintPreviewDialog and then loops over its controls. On Mono the preview's print button does nothing, because it lives on a ToolBar rather than .NET's ToolStrip. The loop hooks that button so clicking it closes the dialog and sets a flag, and after ShowDialog the method calls this object's Print(). PrintReport.Preview calls ShowDialog on its own preview_ directly and skips all of this, so its print button stays dead on Mono.

I'll move the workaround into a public static method that takes any PrintPreviewDialog. PrintReport can then pass its preview_ in. A static method has no instance Print() to call, so it has to print preview.Document itself. Mono's preview also leaves its own print controller on the document. Printing without replacing it would probably render into the preview again instead of sending pages to the printer, so I'll set a fresh StandardPrintController first. A test should check that clicking print prints exactly once, and that closing the dialog without clicking prints nothing.